The Stored Settings Service page in the console's options dialog has no title, unlike the other option pages. Its settings panel sits at the very top of the page and is wider than the page itself, so it runs past the right edge. The page should show a proper, localizable "Stored Settings Service" heading. The content should sit below that heading and fit the page width, so the page matches the rest of the options dialog and reads cleanly.

Right now the designer code for StoredSettingsServiceOptions never sets Title, so the page probably shows an empty heading area or a blank entry wherever the base options control uses it. The panel is placed at (11, 4) with a width of 663, but the control itself is only 448 wide. The panel therefore starts right at the top edge, where the heading and descriptionLabel probably belong, and extends well beyond the visible area. labelEncryptionPassword at y=59 and passwordControl at y=95 are laid out against that crowded top.

I'll set this.Title from a new resource string, strStoredSettingsService, instead of a hard-coded literal so that it localizes like the other labels here. That means adding the accessor to the Resources designer class and the matching entry in the .resx. Without the resx entry, GetString would return null and the title would be blank again. Next I'll move the panel down to y=72 so it clears the title and description area, and shrink it to 434 wide to match labelEncryptionPassword. The label moves to y=127 and passwordControl to y=163, keeping the same 68-pixel shift so their spacing relative to each other is unchanged. The SetChildIndex calls and anchors stay as they are. The panel has no anchor set, so a fixed 434 width is what keeps it inside the 448 page.

One thing still needs a look: with the shifted positions, passwordControl now ends around y=212. That is still within the 281 height, but anything added to the panel at runtime has to stay within 40 pixels. A test, or at least a check of the designer layout, should confirm three things: Title resolves to a non-empty string, the panel's right edge stays within the control's width, and the panel no longer overlaps the descriptionLabel region.